The instrument server code refers to the Windows broken-pipe error through several different holders (Constants, WinError, Kernel32). The reconnect and shutdown logic should check pipe errors against one shared definition, so the error codes stay consistent across the server and the code builds cleanly.

In this file, the pipe-exception handler switches on the error code. Its broken-pipe case, which calls ReconnectPipe with the exception's error code, is matched against Constants.ERROR_BROKEN_PIPE. Other server files compare the same code against WinError or Kernel32, so there are three names for one Windows value. I am adding a small internal class, Win32ErrorCodes, in the server namespace. It holds ERROR_BROKEN_PIPE (109) and ERROR_NO_DATA (232), and every pipe check will use it. I prefer this to pointing everything at one of the existing holders, because the server then depends only on its own definition.

The same file also calls ComputeFileChecksum through Utilities.Utilities. That qualification should probably become plain Utilities, but whether that name resolves to the intended class still needs a look. A test should pin down that a pipe exception carrying 109 still triggers ReconnectPipe and that other codes follow their existing branches.